The drop zone and About window lack regression coverage for two behaviours users rely on. Closing the drop zone should save where it was, so it reopens in the same spot. The About window should show "DropOCR" plus the assembly version, and should mark the info display as open only while it is showing.

The existing tests in this class drive jobs through the server and check outputs. They say nothing about the UI forms. Two behaviours have no coverage. The first is that DropZoneForm stores its position in Program.Config.ZonePos when it closes. The second is that AboutFrm sets Program.infoDisplayed while it is shown, clears it on close, and shows the product name with the version. I want tests that pin down what the user sees rather than how it is wired. I still need to check that the close handler for DropZoneForm writes Location into ZonePos, and that AboutFrm toggles infoDisplayed and fills its labels.

For the zone test I show the form, move it to a known point, close it, and then compare ZonePos with that point. Moving it after Show matters, because startup positioning could otherwise overwrite the value. For About I check the flag while the form is open and again after Close. I also look up the label inside the CommonAboutControl child and compare its text exactly with "DropOCR " plus typeof(Program).Assembly.GetName().Version. That way a version bump will not break the test.